Several test classes, EditorJobsTests among them, each carry their own copy of the setup that copies the game's Data folder into a temp directory, switches the current directory there, and restores and deletes it afterwards. Fold this duplication into one shared place, so fixes land once and new tests stay short.

Right now EditorJobsTests builds a temp directory with the prefix "selvador-editorjobs-" and copies every file under AppContext.BaseDirectory's Data folder into it, keeping relative paths. It then calls Directory.SetCurrentDirectory on it so the game reads and saves there, and Dispose switches back and deletes the directory recursively. DataEditorsTests, TriggerTests and PauseMenuGameTests repeat the same code almost word for word. The two game tests also write their own game.json over the copy. I'm moving it into one disposable helper, TempDataFolder, that takes an optional game.json text, next to GameStartTests.

Here the class just holds a TempDataFolder field and forwards Dispose. The field initializer runs before any test body, so the ordering stays as before. The temp prefix becomes a shared "selvador-". The Graphics collection still runs these classes one at a time, which matters because they change the process-wide current directory. Running the existing tests will check that the behaviour holds.